BodyClr.ChangeClr, which recolours the car body from the car detail table, is cluttered with casts that appear to do nothing. The fields already have the types being cast to. The code should read cleanly, match the rest of the project, and keep selecting and applying colours exactly as before.

ChangeClr loops over XML_DB.g_lis_cardetail. For each entry whose nT equals the COLOR_B node type and whose nLv equals nColorID, it splits strContent on '_' and uses the parts when there are at least three. The code casts nT and nLv to int and strContent to string, and those casts look redundant. Before dropping them I need to confirm in the entry type that nT and nLv are declared int and strContent is declared string. If nT or nLv were a float, dropping the cast would quietly change what the equality test means, so checking the declarations is the real edge case here. A wrong string type, by contrast, would simply fail to compile. The enum cast on XML_DB.NODETYPE.COLOR_B has to stay, because an enum does not compare to an int without it.

The same kind of redundant casts on nT, nLv and nValue are probably spread through other scripts, so they should be cleaned up in the same pass where the field types allow it. A check should pin down that a given nColorID still selects the same COLOR_B entry and applies the same split colour values as before.